The Inventor add-in is moving onto the shared client library, whose hierarchy node type spells its members without the old prefix: Instance, Group, Geometry and Unknown instead of HierarchyNodeTypeInstance and the rest. The exporter's path-building code still uses the old names, so it will not build against that library. The add-in should compile against the shared definition. Entity paths must come out exactly as before: a fresh path under an instance or at the root, an appended path otherwise. Any drift would change the ids the service sees for existing models.

Today the path code decides between starting a fresh EntityPath and appending to the parent's. It starts fresh when ParentPath is null or when the current or parent node type is the instance value. A fresh path is built from the authoring-tool id if there is one, otherwise from the component's name or, for a SurfaceBody, the body type string. GetNavisworksNodeType returns the group value for every ComponentOccurrence. PushPathItemFor on a body uses the geometry value. ParentNodeType falls back to the unknown value when _nodeTypePath is empty. All of this is written against the prefixed member names.

The need comes from the move to the shared library, now brought in through amazon.lib. The same add-in is also getting a CAD master built on that library's AppCadMasterClient, to which it hands MarkersApp.Instance as the exporter. That library's node type uses the short member names, so every comparison and return in this class has to use them.

I could keep the old names by adding a local alias or a mapping from an old enum to the new one. That would leave two types side by side for the same idea, and conversions could drift. Renaming the references is mechanical and keeps one source of truth. One thing to check: ralveto.db, vim and vimexp are also imported here, and if any of them still declares a HierarchyNodeType, the bare name becomes ambiguous. That would need a fully qualified name or the old definition dropped. The stack behind _nodeTypePath and every caller of GetPath elsewhere in the add-in probably need the same rename, and those still need a look.

A test should pin down that the behaviour has not moved. A root component gets a fresh path. A component under an instance, or one that is itself an instance, also gets a fresh path. A group under a group appends. A body pushed with a null id gets a path segment from its body type name. With an empty stack, ParentNodeType reports unknown, which must not count as an instance.